Promotion calculation gives wrong results in two cases. A minimum-sale-value limit on a multi-item promotion can restore a quantity that was already reduced. Evaluating a value-scale offer silently changes the first cart item's quantity to the SKU total. Both should leave the cart consistent and apply only correct limits.

In the multi-item branch, `minimun` already holds a quantity before the minimum-value check runs. The check then compares `multi.Quantidade` against `byValue`, the number of times `_Sale` covers `tipodesconto.ValorMinimo`. That throws away whatever limit was put on `minimun` earlier, so the value cap can raise the quantity back up. The fix is to compare and cap `minimun` itself against `byValue`. That way the value limit only narrows what is already there. Any earlier reduction still holds, and the result is the smaller of the two.

In the scale-values branch, `atendItem` is the first of `skuItems` itself, so setting `Qtde` to the sum of the group's quantities changes a live cart item. A new `AtendimentoItem` filled with `CopyPropertiesFrom` works on its own copy. I still need to check that `CopyPropertiesFrom` copies every field the scale lookup reads. Tests should check that the cart item's `Qtde` is unchanged after evaluation. They should also check that a quantity below `byValue` is not raised.